The prestige perk tutorial chain still assumes prestige is a popup. Elsewhere, prestige is moving to a full screen, and the managers are being reached directly rather than through singleton instances. So the final perk step looks for the perk widget in the wrong place and checks the wrong UI to decide whether to show. Each step of the chain needs to follow the prestige screen: it should find the perk display there, show only while that screen is open, and clear the prestige notice suppression when prestige currency changes. The perk tutorial keeps working only if this is done.

Right now TutorialPrestigePerk02 gets its managers through MonoBehaviourSingleton<...>.Instance. It finds WidgetScrollablePerk under PopupManager's PopupPrestige, and in unsubscribe_and_show it returns early if PopupPrestige is not active. It also returns early, with no skip, when popup_prestige.IsQuickBuyAvailable is true. TutorialPrestigePerk01 has a matching piece: when the popup shows with quick buy available, it skips Perk02 before dismissing. Prestige now opens as ScreenPrestige through ScreenManager.show, and PopupPrestige is being replaced. That means every popup reference in the chain points at UI that will no longer open.

I'll switch to the static forms used across the other tutorials: TutorialManager.is_complete, TutorialManager.show, ScreenManager.get and is_active, and NoticeManager.IsPrestigeSuppressed. The widget lookup moves to ScreenPrestige, and the active check now tests ScreenPrestige. Perk01 now drops its quick-buy skip and only dismisses on ScreenPrestige, so the IsQuickBuyAvailable guard in Perk02 goes too. I shouldn't keep a half-working copy of it. Whether ScreenPrestige has any quick-buy idea at all still needs a look. If it does, the chain may need a new skip rule later, but that isn't part of this task. The comment about the step being dropped for good stays true, now for the screen: if ScreenPrestige is already closed when Perk01 dismisses, the listener is gone and Perk02 never shows.

The other tutorials in the chain and TutorialPrestigeReminder change the same way, so the whole chain moves at once. A test should check three things. First, opening ScreenPrestige from the Perk01 highlight dismisses Perk01 and then shows Perk02. Second, Perk02 highlights the TransformDisplayPerk of the perk widget inside the screen. Third, closing the screen before that handoff leaves Perk02 unshown. It should also check that a prestige currency change clears IsPrestigeSuppressed and dismisses the step.